Two small faults in the journal screens need fixing. In the journal entry list, searching by "Είδος Παραστατικού" with a code prefix breaks as soon as more than one document type matches: typing "σχ" when both ΣΧ1 and ΣΧ2 exist should list the entries of both types and leave out unrelated ones. Separately, the F1 variables viewer fails when a variable holds no value. It should show such a variable with an empty value next to the others. Both are everyday situations, and users currently hit an error instead of a result.

The document type search in FormListLogMove compares logmmEidosParastId with a subquery on logmType that matches logmtParastKodikos by a case-insensitive prefix. The comparison uses "=", so it only works when at most one type matches. A prefix such as "σχ" that hits ΣΧ1 and ΣΧ2 makes the subquery return several rows, and the database probably rejects that as a single-row subquery returning multiple rows. Switching to "in" keeps the same prefix logic and allows any number of matches, including zero, which simply yields no rows. I leave the other search definitions alone. The test creates three types, ΣΧ1, ΣΧ2 and ΑΛΛ, each with one entry. It searches "σχ" in lowercase to exercise the lower() on both sides, then asserts that the first two entries appear in the grid's table and the third does not.

In the variables viewer, the loop over the hashtable calls de.Value.GetType() to detect dates. A comment there already admits that a null value throws at that point. The else branch would also fail, because it calls ToString on null. I'll use an "is DateTime" check, which is false for null and so skips the date branch, and Convert.ToString for the fallback, which turns null into an empty string. That lets a variable with no value show up as an empty cell instead of crashing the form. The "is" check also accepts boxed DateTime, the same as the exact-type check did, so date formatting doesn't change. I'll update the comment to match.

The test for the viewer builds a Hashtable with "Report.Note" set to null next to a normal string entry and opens FormViewVariables. It finds the row in gridVAR whose first cell is "Report.Note" and asserts that the value cell is "". That pins down both that the form opens and that the empty value is shown rather than dropped.